Booking and DetailBooking each declare the same account, element 1–5, VAT code, VAT-required and VAT-exclusive fields and the same GetElement lookup. Every importer copies these field by field from a rule. The two copies can drift apart. This duplication should go, so that the debit and credit sides share one definition and one way of being filled from a rule.

In the CSV generic import, when a new CSVBooking is made, the debit side gets Element1 from the resolved debit account and Element2..5 from the rule. It gets VATCode from debitVat, VATRequired when debitVat is not null, and VATExclusive from the rule. The DetailBooking gets the same eight assignments from credit, detail and creditVat. Booking's own rule-based filler repeats this pattern twice. So the side fields and GetElement belong in a common base class that both Booking and DetailBooking inherit. That base class gets one method taking a BookingRuleBasics, an Account and a VATCode. The account and VAT code are passed in rather than read from the rule, because this importer resolves them separately (debit/credit, debitVat/creditVat). Booking's filler passes the rule's own Element1 and VATCode instead.

Behaviour must stay identical. VATRequired still follows whether the given VAT code is non-null, not the rule's VATCode. Currency, BookingText and the voucher number stay per-side and are still set after the shared call. A test should check that a consolidated CSV booking keeps the same elements and VAT flags on both sides, including the case with a null VAT code.